User passwords are saved to the database exactly as typed, and login compares them as plain strings. Passwords should be kept only in a one-way hashed form. Also, signing in or looking up the status of a username that doesn't exist currently crashes instead of simply failing.

Right now `save` adds the `UserInfo` with its password unchanged. The login check loads the matching rows and calls `ElementAt(0).Password`, then compares it to `pswd` with `Equals`. `Redirect` uses `ElementAt(0).Status` the same way. When no row matches, `ElementAt(0)` throws. That breaks a bad login, and it also breaks the new admin checks in the controllers, which call `Redirect` with whatever name is in the session. I'll hash in `save` with `Crypto.HashPassword` from System.Web.Helpers, which generates and embeds its own salt, so there's no salt column or extra scheme to maintain. Login will use `Crypto.VerifyHashedPassword`.

For the missing-user case I'll take `FirstOrDefault` on the projected field. Login then returns false when the password is null, and `Redirect` returns null, which the callers' `!= "admin"` checks already treat as not-admin. Rows already stored in plain text probably won't verify, and may make the verify call throw, so existing data needs a look. Tests should cover: round-trip register and login, wrong password, unknown username, and a null status for an unknown user.